Switching screens quickly can start a second screen load while the first is still running, and the fade overlay sometimes misbehaves after repeated transitions. For example, it can vanish during a fade-in or flicker. Only one load should run at a time, and each fade should end cleanly.

The loading method returns false when IsLoadingScreen is already set, but it never sets the flag itself at that point. A second call that arrives before the flag is set somewhere else gets through the guard, so two loads overlap. I will set IsLoadingScreen = true right after the guard, so the check and the claim happen together. I still need to confirm that every exit path, including the tavern's custom loader and any early return, resets the flag. Otherwise the screen would stay locked.

The fade code reuses one TweenAlpha component. The fade-out calls AddOnFinished every time, so callbacks pile up. Worse, the fade-in branch reuses the same tween, which probably still carries the old "disable fadeSprite" callback and hides the sprite after fading in. I will switch the fade-out to SetOnFinished, which replaces the callbacks, and clear onFinished before the fade-in starts. A test should run two loads back to back and check that the second is refused. It should also check that the sprite stays enabled after a fade-in that follows a fade-out.